Scripts that come in with a level or scene can start running before the objects loaded alongside them exist. A script loaded while the engine is stepping even gets picked up in that same pass. Level scripts, such as the level 2 tutorial, then look for things that are not there yet. A newly loaded script should first run only once everything loaded with it is in place, and a level change must not lose or duplicate scripts.

Today loading a script puts it straight into myScripts, and _tick walks that list by index, reading it afresh each time. So a step that loads a scene and appends scripts has those scripts stepped later in the very same loop, before the rest of that load has settled. My fix is to hold newly loaded scripts in a separate myNewScripts list and append them to myScripts only after the loop ends. A script loaded before or during a step then first runs on the following one. I prefer this to skipping entries inside the loop, for example by remembering the count at the start. A level unload in mid-step empties the list, which would make a saved count wrong, and a separate list keeps the loop simple.

Several places have to agree with this. getCount must count both lists, or callers see nothing right after a load. onLevelUnLoaded must clear the pending list too. If a step unloads one level and loads the next, the old scripts are cleared and the new level's scripts are still pending, so they join after the loop and survive. A test should check that a script loaded in a step does not run until the next step, and that getCount includes it right away.